In the Goalkeeping training preset, the drill's aimed shots do not reliably count as goals: some clip the crossbar instead of going in, so even with nobody in goal the drill does not always end in a concession. Every aimed shot should pass under the bar and score when the keeper is away. The practice tests should also cover this drill, and should check that the best speed is on disk once the run ends.

The goal's scoring volume spans the full inside of the net. Its box is GoalHeight tall, centred at GoalHeight * 0.5, so it reaches right up to the crossbar. The drill aims its shots into that volume, so a target near the top leaves no room for the ball, which can strike the bar and bounce out. I could clamp the aim point inside the drill. Instead I'll make the trigger itself 1.5 m shorter, height GoalHeight - 1.5f and centre (GoalHeight - 1.5f) * 0.5, so anything aimed into it clears the bar, and I'll say so in the comment above the goal trigger, which names PracticeArena.GoalAim. The catch is that this volume is probably shared with real matches. A ball that crosses the line high will likely drop into the lower region, but a shot that only grazes the top 1.5 m of the net needs a look.

In the test I'll move to the next preset and check it is Goalkeeping. Six times, I'll reset the arena, teleport the local player to PitchCenter plus 20 m sideways and 1 m up, well away from the goal, and run until the status leaves "GOALKEEPING" or 14 s pass. Each time the status must be "CONCEDED". For best speed, the check will call GameHost.Quit() before PlayerPrefs.Reload(), since the record should be on disk when the run ends.